This app provider no longer satisfies the provider contract. The contract now also asks for dependencies, linked apps, search results and seed data during install. The project should build again, and installing or querying this app should keep working while the app has none of these features.

Today the provider class ends after building its portlet widget list. It has nothing for the dependency, linked-app, search and seed-data hooks, so it probably no longer compiles against the updated provider interface. I'll add those four members as neutral stubs. The list-returning ones return null and SeedData returns a success response with the text "Success", the same shape the sibling providers are getting. That way callers see identical behaviour from every provider, and an install that calls SeedData for this app carries on. I could return empty lists instead of null, but that would make this provider differ from the others. Callers that iterate the results still need a look, because they must handle null.

I'll also drop the usings for Apps.Responses, Core.Apps and Core.Managers, which this file no longer needs. I still need to check that LinkedApp, SelectRequest and ActionResponse resolve through the usings that remain. A test should pin down that the provider builds, that SeedData returns a success response for any installed app id, and that the three query hooks return null.